The house/hotel progression code uses local names that say the wrong thing. In the house-placed and house-restored paths, the count of hotel cards, held plus placed, is called a house-card inventory count. The card ID lists and query strings go by names like strCardID, strCardID2 and strCardList, which read as single strings and give no hint of house or hotel. This has already needed explanatory comments and makes the hotel-grant condition easy to misread. The wanted outcome is names that follow the file's own prefix convention and say what each value holds, with no change in behaviour.

In the handlers that run when a house is placed, removed or restored, the code looks up card IDs with CardSpecManager.Get.GetCardIDsFromObjectID, takes element zero, and fetches a CardSpec; the hotel-readiness check and GetAllHotelUpgradeCardIDs make the same lookup. The list locals are named strCardID, strCardID2, strCardList or strHotelUpgradeCards. The first-element strings are strCardIDQuery, strCardID2Query or strHotelCardIDQuery. The worst is iNumHouseCardsInInventory. It is the sum of GetNumCardsInInventory and GetNumCardsPlaced for pHotelCardSpec, so it counts hotel cards, both held and placed. One comment already warns "despite the variable name", which tells me the name, not the reader, is the thing to fix.

The cause is plain naming drift. The str prefix sits on a List<string>, and the "2" suffix is the only thing that tells the hotel lookup from the house lookup. The file already uses a clear convention elsewhere, as in m_dct_strProgressionID_to_lst_iHouseInstanceIDs, with lst_ for lists and a type letter for the element. So I'll follow that. House lists become lst_strHouseCardIDs and hotel lists lst_strHotelCardIDs. The picked IDs become strHouseCardID and strHotelCardID. The count becomes iNumHotelCards. In GetAllHotelUpgradeCardIDs the accumulator becomes lst_strHotelUpgradeCardIDs and the per-spec list lst_strCardIDs. strCardID stays there, because it really is one string. In the readiness check the list becomes lst_strHotelCardIDs.

I also considered pulling the repeated lookup-and-index-zero sequence into a helper, since the same three lines show up again and again. I'm not doing that here. It would change where the empty-list exception is thrown from, and it mixes a structural refactor into what should be a pure rename that is easy to review. The comments about only the first card being used, and about an empty list throwing, still hold word for word, so the lookups keep their shape. I'll leave pCardSpec in the removal branch alone. It is scoped tightly enough to be clear.

Scoping needs care. In the removal path, the hotel lookup sits inside the `iHousesBuilt == pSpec.NumHousesPerSet` block and the house lookup sits after it. They are in different scopes, so reusing names like lst_strHotelCardIDs and lst_strHouseCardIDs in different methods and blocks causes no C# shadowing conflict. Within the add and restore methods, house and hotel now get distinct names where before there was only the "2" suffix. I need every use to be renamed in step, especially the two hotel-grant conditions, which become `iHousesBuilt == pSpec.NumHousesPerSet && iNumHotelCards == 0`. The equality check, and the rule that a second hotel card is never granted, stay exactly as they are. The comment in the placed path that says "despite the variable name" is now stale and should be reworded or dropped. I should check whether the readiness check uses its list later in lines I'm not editing, so that every reference moves with it.

Nothing outside this file should need changing. All the renamed identifiers are locals, and the public signature of GetAllHotelUpgradeCardIDs, including its return type, stays the same.

Since behaviour must be identical, the useful tests are regression checks on the existing rules. Placing houses up to NumHousesPerSet grants exactly one hotel card. Going past the set size grants nothing more. No hotel card is granted when one is already held or placed. Restoring houses from storage follows the same rules. GetAllHotelUpgradeCardIDs returns the same IDs, in the dictionary's enumeration order, as it did before.